When a serial write fails, the background send loop stops for good. After one exception during sending, no further queued messages ever go out, even though the loop thread keeps running until the port closes. A write failure should only cost the current batch. Later messages must still be sent, and the sender must not be left looking busy forever.

The send routine first sets _issending to true. It then locks _listMsgPenddingSend, joins all pending byte arrays into one buffer, calls Sp.Write and clears the list. Only at the very end does it reset _issending to false. If Sp.Write throws, for example a timeout or a port error, the reset never runs. The background loop only calls _funcSendMessage when !_issending, so it would skip every later send. The exception also escapes into the loop thread and probably ends it outright.

I'll wrap the body in try/finally so _issending is always cleared. In the loop, I'll wrap the _funcSendMessage call in a try/catch that swallows errors so the thread keeps going. Clear() comes after Write, so a failed batch stays queued and will be retried on the next pass. That is probably acceptable, though a permanently broken port would then retry forever until it closes. A test should make Sp.Write throw once and then check two things: _issending is false afterwards, and a message queued later still gets written.